The new toolbar tests need page images of a report that is already open in a live preview. Today the only way to get them is inline inside one print-rendering test helper, and it leaves paging state wherever the print pass ended. The page-capture and red-pixel check should be shareable between test classes without disturbing the preview's own pass.

Right now the helper that renders a sheet builds the frmReport, calls frmReport_Load, swaps a PreviewPrintController onto printDocument1, prints, and turns the preview page info into bitmaps, all inline. That works for a throwaway form. But the toolbar tests keep a shown form with a live preview, and the report's paging state is left at the end after a pass; the print path itself has to call initreport() before printing for that reason. If a test prints the shared document mid-preview without resetting, its pages start from stale state, and the preview's next pass does too.

So I'll pull the capture into an internal static Pages(frmReport) that calls initreport before and after Print, and have the existing helper use it. HasRed becomes internal too so other test classes can check colour on a page. A test should pin down that pages captured from an open preview match a fresh render and that the preview's page count in the status bar is unchanged afterwards.